Both overloads of LaGouFormat, one that fills out the parsed tie spec and one that returns a string, each carry their own copy of the same long regular expression for reading tie (拉钩) text. The copies can drift apart when someone edits one and forgets the other, and then the two overloads would read the same text differently. The pattern should be kept in one place so both parse tie text alike. Behaviour should not change.

Today the ref-parameter LaGouFormat and the string-returning LaGouFormat each set a local s1 to an identical verbatim regex. It captures a grade group j (an optional H/N/E letter before Ψ, or Φ), an optional prefix that is either digits followed by a slash or a colon, the diameter zj, and an optional @ part. That part holds the spacing w and, after an optional separator fh of x, X or *, a second spacing h. Nothing is broken yet. The risk is duplication. The grade alternatives and separators are the parts most likely to be extended, and a fix applied to only one copy would leave the two overloads disagreeing.

I'll pull the pattern into a single private const string on the class, give it a short comment that explains the named groups, and point both s1 locals at it. I'll keep the s1 locals so that the Regex.IsMatch/Match bodies and the group lookups stay exactly as they are. A const fits because the text is a fixed literal, and a compiled static Regex would be a larger change than this cleanup needs. I'll grep for any other copy of this pattern in the class. A test should run the same inputs through both overloads, for example with ψ and φ, with and without the slash prefix, with @w alone, and with @wxh, and confirm that the results are the same as before.